The parser treats identifiers that begin with "true", "false" or "null" as literals. A variable named trueCount, falseHits or nullable gets cut apart or misparsed, so ordinary names in transformations fail or turn into the wrong expression. These names should parse as plain identifiers, while bare true, false and null stay literals.

Right now BooleanLiteral matches the characters t-r-u-e or f-a-l-s-e, and Null matches n-u-l-l. Nothing stops them from matching the start of a longer name. This is a PEG parser, so whichever alternative is tried first wins. When a literal is tried before DotId, "trueCount" becomes the literal true followed by a dangling "Count". Likewise "nullable" becomes a NullLiteral.

The fix is a keyword boundary. After the keyword, I use a Not lookahead for a letter, digit or underscore, wrapped in And so the whole check backtracks cleanly on failure. That lets DotId take the input. I could instead reorder the alternatives in the expression rules, but that would just move the ambiguity around: an identifier rule would then swallow the real keywords. The character class should probably match the one DotId uses, and I still need to check that. The test should declare "bool trueCount = falseHits" and read back the init text. It should also assign "nullable" and check that the result is not a NullLiteral.